Running the slip's print query twice into the same DataTable should give back only the current rows, not the earlier ones with the new ones appended. Otherwise a reused table could print the slip's detail lines twice. The slip test should pin this down.

The slip test builds a slip whose in-memory state it checks through gobjSITZ.mudtM and mudtT. It never looks at what the print SQL from fncMakeNowSQL returns when run through gobjSITZ.FncSQL_DataTable_EXEC. A caller that keeps one DataTable and refreshes it gets a wrong result if the executor keeps earlier rows, probably a doubled detail count. So the executor probably needs to clear the table, or replace its contents, before it fills it again. That still needs a look in its body. Its return value should be the number of rows in the table after the fill, not a running total.

The test should call the executor once on a fresh DataTable. It should then call it again on that same table and assert that the second call returns 2, which I expect to be the slip's detail row count for the query as it is then. I add this right after the mudtT checks and before the 変更 step, so the expected count still matches. Checking the second call is what catches appending, because one call alone would pass either way.